The automated in-game test scripts need a few things from the network client that it does not expose today. They need the player's own entity id, the monster definition behind a visible entity, and a way to kill an entity in a test world. Without these, the test routines cannot be written against the client.

The network client already keeps MyId, the Ents list of visible entities with their Id and key K, and a Send method that queues commands. Outside code can already read MyId, though, but nothing maps an entity to its GameData.Mobs definition. So I am adding a read-only SelfId and a Find(id) that looks up the entity in Ents and then looks up its key in GameData.Mobs. Find returns null when the entity is not visible or its key is unknown. A null key is coerced to an empty string, so TryGetValue does not throw.

For killing, I reuse the existing chat path instead of adding a new message type. I send "chat" with "/kill <id>", which only works where the server accepts admin commands, meaning test worlds. A test should check that Find gives null for unknown ids and for entities without a key.